FolderName() breaks on network paths. For a PST at "\\server\share\b.pst" it returns "server\share" without the leading backslashes, so the folder no longer points at the share. It should return "\\server\share" and still handle drive-letter paths and paths with no backslash as before.

FolderName splits path on backslashes and rejoins every part but the last. It starts the accumulator as an empty string and uses a == "" to mean "first part, no separator yet". A UNC path splits into two leading empty parts before "server". Appending an empty part leaves a still equal to "". So the "first" branch fires again, and again for "server", and both leading backslashes are lost. A path with one leading backslash loses it for the same reason.

The flag the code relies on can't tell "nothing added yet" from "added empty parts". I'll start a at null and test for null instead. The first empty part then turns a into "". Each later part goes through the else branch, which by the doc comment rejoins with backslashes, so "\\server\share" comes back intact. Drive paths like "C:\a\b.pst" have no empty leading part and keep giving "C:\a". When there are two or more parts the loop always runs, so a can't stay null there. Tests should pin down the UNC case, a single leading backslash, "C:\a\b.pst", "C:\b.pst" giving "C:", and a path with no backslash coming back whole.